Signing in breaks when the email field contains a double quote, a backslash or a control character. The login request is built by pasting the typed email straight between quotes, so such characters produce a malformed request, or one whose fields the server reads differently from what the user typed. This applies to both the global login and the per-app login. The typed email should always arrive at the server as exactly the text entered, whatever characters it contains, and the request should always be valid JSON.

The login handler builds its request by concatenating strings. It uses the "global_user_login" action when `GetGlobalConfig().globalLogin` is set and "user_login" otherwise. In both branches `m_mailEntry.Text` is dropped between literal quote characters with no escaping. A quote in that text ends the string early, and a backslash starts an escape sequence the user never meant, so the server receives broken or altered JSON. The password has no such problem because it is sent as an MD5 hash.

I want to encode the email as a proper JSON string value and leave the rest of the request as it is. `JsonConvert.ToString` returns the text already quoted and fully escaped, so the surrounding literal quotes have to go on both sides of the value. The reservation screen escapes its comments field with a chain of `Replace` calls, and I could copy that here. That chain only handles backslash, quote, newline and carriage return, though, and leaves tabs and other control characters through. The library call covers all of them and reads more clearly. The same fix belongs in the other screens that send an email or typed code: confirm code, password reset, change password, reservation cancel and the reservation screen. This file also needs the Newtonsoft.Json namespace imported if it isn't already.

Edge cases to check are an empty entry and a null `Text`, which can happen with Xamarin entries. I should confirm how `JsonConvert.ToString` renders null and that the server accepts it. A test should build the request in both branches with emails containing a quote, a backslash and a tab, parse the result with a real JSON parser, and assert that the "email" field round-trips exactly and that the other fields are unchanged.